Several manager classes have throwaway locals that are assigned once and then returned or summed. In CanAfford, an accumulator starts at zero, gets a single value added, and is then compared. These make simple methods harder to read. The code should be tidied without changing behaviour.

CanAfford sets currencyAvailable.type, dispatches the message, copies currencyAvailable.amount into a counter that starts at zero, and checks whether that counter is above zero. Only one value is ever added, so the counter is just currencyAvailable.amount under another name. The neighbour lookup also stores the result of modules.entities.SortEntities in a local only to return it on the next line. I'll compare the field directly and return the sort call directly. The dispatch must still come before the read, because the read relies on whatever the message handling leaves in currencyAvailable.amount. I'm not turning CanAfford into a single expression, since that would hide that side effect.

The same tidy-up goes into sibling managers. There, unused AddGround results are dropped, a Circuit alias is replaced by the circuit field, the digit loop uses value /= 10, and single-use locals are returned inline. Behaviour should not change. If a test is added, it should pin CanAfford as false at zero and true at any positive amount. It should also check that the neighbour list comes back in the same sorted order.